GameSelect subscribes to and unsubscribes from GInput.OnSwipeEvent using the delegate type TouchDetection.OnTouchEventDelegate. Input handling is being reorganised, and GInput's events are now typed with a separately declared touch delegate. The save-game selection screen must keep compiling and keep reacting to swipes.

Right now GameSelect builds a new TouchDetection.OnTouchEventDelegate around HandleGInputOnSwipeEvent. It adds it to GInput.OnSwipeEvent in one place and removes it in OnDestroy. The new GInput declares OnSwipeEvent and its other touch events as InputDelegates.OnTouchEventDelegate. Each delegate type is distinct, so the old construction no longer matches the event's type. The fix is to construct InputDelegates.OnTouchEventDelegate in both places. I keep the explicit construction rather than passing a bare method group, because it stays consistent with the existing comment. That comment says removal with a fresh delegate works because delegates compare equal by target and method.

The edge case is the pairing itself. Add and remove must use the event's delegate type, or the line would not compile. Any other listeners of TouchDetection's delegate types probably need the same update. A test should check two things. A swipe should reach GameSelect while it is alive. After destroy, GInput should hold no subscription from it.